Several element tests check the wrong thing. The armour test sums four shots into one health total, so it cannot tell which hit was absorbed. The label test waits out a timer and calls the tagging routine by hand instead of going through the game-start and pick-start hooks that really apply the labels. The fire-gated draw test never shows that an unrelated card in the pool stays out of the draws. The tick test also covers the dead-player case, which belongs elsewhere. These tests should check what players actually see, so that regressions show up at the right place.

Today the armour test gives p[1] the Tough treatment, shoots four times, and asserts only that health ends at 1000 minus three times 55. That total passes however the damage is spread. One missing hit could come early or late, and two partial hits could add up to the same number. I want to check each shot on its own: read health before it, shoot, and assert that the first three take exactly 55 and the fourth takes nothing. This makes the rule "the fourth hit is absorbed" explicit and keeps the same tolerance.

The label test runs the host for 3.1 seconds and then calls ElementTags.TagAll twice by hand. That checks idempotence only in isolation. It does not show that the labels get applied when a game starts and again when a pick starts, and that path is how players see them. I'll call Match.StartGame and then Match.PickStart. The existing checks, the bold colour prefix and a single [FIRE] marker, then prove that the second tagging through the hooks doesn't duplicate the marker. A comment will say which hook does which tag.

The gated-draw test narrows the pool to fire-gated cards plus Clutch and expects thirty Clutch draws before Fire Rounds is picked. I'll add Rampage to that narrowed pool while keeping the thirty-Clutch expectation. That pins down that Rampage also must not come up in this setup. Probably it is a challenge-linked card that stays hidden while challenges are off, so that needs a look when I confirm the draw filter. The existing try block should still restore the original pool.

The tick test currently kills p[1] after the burn, runs another second, and asserts the player stays dead with no errors. I'll rename it to TicksHurtOnlyOnTheOwnersMachine and keep only the owner-machine checks: 93 health on the burning target and p[2] untouched at 100. The kill path is now covered in other suites, for example the Rampage and SerialClutcher progress checks, so repeating it here only blurs what this test is about.